The first "ENJOYING THE GAME?" rate-us popup has its answers the wrong way round. "YES!" sits where the other two popups put their decline option, and "NOT REALLY" sits where they put the positive one. Players should see the answers in the same places in all three popups, so the rate flow follows what they actually mean.

Each entry in RateUsPopups is built with Popup, which takes a title, two text lines and then two button labels. In the "RATE US" and "FEEDBACK" entries the first label is the decline ("LATER", "NO, THANKS") and the second is the accept ("RATE", "SEND E-MAIL"). The "ENJOYING THE GAME?" entry reverses this, passing "YES!" first and "NOT REALLY" second. Whatever handles CTA_TwoButtons probably acts on button position rather than text. If so, a player who taps "YES!" is treated as declining, and the flow probably sends them to feedback instead of to the rating prompt.

I will swap the two labels in that one entry so it matches the other two. I won't rewire the button handlers: the other two popups already use this order and should keep working unchanged. The titles and text lines stay the same. A test should check that each popup's second button is the positive choice, and that tapping "YES!" leads to the "RATE US" popup.